The registration-email code assigns several StringBuilder.AppendLine results to local variables (SBODYAppend through SBODYAppend4) that are never read. This clutters the method and triggers unused-variable warnings. The email body and the rest of the registration flow should stay exactly the same.

While building the notification body, the code calls SBODY.AppendLine for each line. Some of these calls store the return value in locals named SBODYAppend, SBODYAppend1, SBODYAppend2, SBODYAppend3 and SBODYAppend4. Others, like the User Name, Email and Password lines, are plain statements. AppendLine changes the builder in place and returns that same builder, so none of these locals is needed, and nothing in this block reads them afterwards. The inconsistency also makes the method harder to scan. I'd still do a quick search in the method to confirm no later code uses those names.

The fix is to turn each assigned call into a plain statement. I considered chaining the AppendLine calls fluently, but matching the style of the existing plain calls is the smaller edit and keeps each line easy to read. The order and content of the appended text stay the same, so SBODY.ToString() passed to InsertCustomer produces the same string. A test, if one exists, should check that the body text built for a sample customer is unchanged.